The template field editor and the template editing windows use names that say the wrong thing. One file has an alias that hides which Telerik type a combo box item really is. CloseWindow takes a `validateInput` parameter that actually decides the dialog result. Nearby fields, methods and locals have similarly vague or misleading names. These names should say what the code does, so readers are not misled and later edits do not go wrong.

In the fields window, the boolean editor builds a Telerik RadComboBox and adds two items through a `ComboBoxItem` alias for `Telerik.Windows.Controls.RadComboBoxItem`. The alias reads like the WPF ComboBoxItem, so a reader could easily assume the wrong type. The alias is only used for these two items, so I'll drop it and write the fully qualified Telerik type, as the RadComboBox line just above already does. CloseWindow(bool validateInput) always calls field.Validate(true) on every field, whatever the argument is. The argument only becomes DialogResult. Calling it `accept` matches what it does. The behaviour stays the same, and the OK handler and any cancel path keep passing the same values.

This is part of a wider naming cleanup. In the edit window, `_head` becomes `_suppressUnsavedChangesWarning`. SetToolbarDefaultsRich becomes LoadRichTextDocument. InitializeRibbon and UpdateToolbarButtonsStates become HideRichTextRibbonParts and ShowRichTextRibbonParts. The comments that mention the old names have to change with them. In the model, `emptyVariantRtf`, `setting` and the unused `removedOk` are cleaned up, and ApplicationSettings becomes SampleSettings, which means its other uses need a look. Nothing should behave differently, so a build plus the existing dialog tests should be enough. It is still worth checking by hand that OK and Cancel still give true and false.